The tutorial update code works, but it is harder to read and maintain than it should be. One lerp factor has a meaningless numbered name, the corner-fade value is called a distance although it is an alpha multiplier, and the step-range checks are cluttered with casts and extra parentheses. Several tile loops also hard-code the tile count as 9 instead of using the board size the game logic already defines. The hint tutorial's table variables have single-letter names too. Clean this up so the intent is clear, with no change in behaviour, animation timing or visuals.

Right now the per-frame tutorial update computes `6.0f * Time.deltaTime` into a local named `time5`. It then uses it as the lerp factor for fading `HelpText` to clear and for sliding `SpriteObjects[0]` or `SpriteObjects[1]` toward the centre tile in the swap steps. The name says nothing about its role, and it sits next to a real `time` variable used for step timing, so it is easy to misread. I'll rename it `fastLerp`. That fits the comment above it, which already calls it the fast fade-out and slide factor. In the corner-indicator block the value built from `HintTutorialScript.GetTutorialTime() - 0.5f` and clamped to 0..1 is called `distance`, but all it does is scale `color.a`. `fade` is the honest name.

The step-range test casts `currentStep` and the `Step` bounds to `int` and wraps each upper-bound comparison in extra parentheses. C# enums support `<` and `>=` directly, and they compare by the underlying value, so dropping the casts keeps the result the same. The check stays half-open: at or after `FirstLevel0` and before `FirstLevelPlay`, or at or after `SecondLevel0` and before `SecondLevelPlay`. I'll keep exactly those bounds and only remove the noise. The same goes for the stray parentheses around `time` in the clamp near the top. The value and the clamp to 1 don't change.

The three loops over `i < 9` in the pulse steps (two highlight steps and the level-six step) index into `Logic.Instance().GetTable()`. The board size belongs to the logic class, so I'll bound those loops with `Logic.NbrObjects`. Before relying on it I still need to confirm that this constant is nine. The tutorial indexes `SpriteObjects[4]` as the centre tile and the comments describe a three-by-three grid. If it were anything else, the loops would read past or stop short of the table, and `SpriteObjects`/`GetOriginalScaleObjects()` indexing would probably mismatch. The comment "Assumes exactly nine tiles" next to one of those loops stays as written. It still describes the layout assumption that the hard-coded sprite indices make.

I'm choosing plain renames and a named constant over a bigger restructure, such as pulling the lerp factor into a field or turning the step ranges into helper predicates. The goal is readability with zero behavioural risk, and a wider refactor of this long switch would be much harder to check by eye. Keeping `fastLerp` a frame-local value also keeps it tied to the current `Time.deltaTime`. Caching it anywhere else would be wrong.

The hint tutorial's `SetSprites` has the same problem with `t` and `o` for the current and original tables. I'll rename those to `current` and `original` in the same pass. I'll touch every use in both the early-level branch and the hint-flag and corner-match branches, so none of them silently picks up the wrong table. Every `HintSpritesG(... + 1)` index must map to the same table slot as before.

For verification, this is behaviour-preserving, so a test should pin the outputs rather than the names. The help-text colour for an intro step, a Play step and a non-tutorial step should be the same as before. The corner alpha should be zero at a tutorial time of 0.5 or less, half at 1.0, and full from 1.5 on. The pulse loops should still visit all nine tiles, and the hint sprites for levels 0 and 1 should still come from the original table. A quick play-through of both tutorial levels would confirm the slides and pulses look unchanged.